When a new widget is added to a form field that already exists in the PDF, whether loaded from the file or created by an earlier save, saving writes a second native field with the same field instead of attaching the widget to the one already there. For example, adding a "Green" item to an existing radio group, or a second check box widget to a field added before, ends up with duplicated fields. New widgets should join their field's existing native field, so that after saving and reopening, values are unchanged and the field lists all its widgets.

Right now the loop gathers every FormField that owns a new widget and calls CreateAcroFormField for each one. That passes the whole widget map to the matching processor, whose CreateFormField always starts with CreateBaseField(field). Each non-null result then goes to fieldCollection.UpdateFieldMap and is added to the interactive form, which is created on first use. Nothing checks whether the field already has a native counterpart. So a field loaded from the document, or one saved earlier in the same session, gets a brand-new PdfInteractiveFormField when it gains a widget. That is the duplicate.

The fix is to ask fieldCollection.TryGetBaseField for the existing native field first and pass it, possibly null, through CreateAcroFormField to every processor. The shared CreateFormField falls back to CreateBaseField only when it gets null, so the per-widget loop is unchanged and simply attaches the new annotations to whichever base field it has. I could add a separate "attach widgets" path in each processor, but the widget-building loop is the same either way, so one nullable parameter is the smaller change. All six processors take the extra argument, so every branch in CreateAcroFormField needs updating.

On the caller side, if the processor returns the same object it was given, the field is already mapped and already in the form. Mapping it again or adding it to the form a second time would be wrong, so I skip that step when formField equals baseField. The null result for an unhandled field kind is still skipped as before. I also want to check that widgets whose field the document does not hold don't fail when they are read back. The widget factory should tolerate a null form field and fall back to the Widget_ name from the object number.

The test should extend the save round trip. It adds a "Green" item to the existing "colour" radio group and a second check box widget to the previously added "added" field. It also clears Selected on the "Blue" item, which is not the selected one. After saving and reopening, the field values must equal the earlier reopen, the radio items must read "Red Blue Green", and "added" must own exactly two widgets on the page.